For plans with no renewal month (renew month 0), every procedure is charged against the "last year" deductible bucket instead of "this year". All such work should draw on the current-year deductibles, so remaining-deductible estimates for non-renewing plans come out right.

When m_RenewMonth is 0, the setup code sets m_renewDate to DateTime.MaxValue. The check before applying deductibles then compares procedure.Date < m_renewDate. That is true for virtually every date, so m_currentDedYearIndex becomes 0, the "Last Year" entry. The comment even says index 0 is used. The result is that non-renewing plans take their lifetime, individual and family remaining amounts from the prior-year slot rather than the current one. There is also an odd edge: only a procedure dated exactly MaxValue would land in index 1.

I could pick a different sentinel for m_renewDate. But callers probably read MaxValue as meaning "no renewal", so I keep the sentinel. I check m_RenewMonth != 0 explicitly before the date comparison, and I update the setup comment to say index 1 is used. A test should use renew month 0 with ordinary procedure dates and confirm the index-1 year's deductibles are consumed. It should also confirm that a nonzero renew month still picks index 0 before the renewal date and index 1 on or after it.